The centre id sent to each connection goes through the bit writer and reader without saying whether the field is signed. It should go on the wire as an unsigned field of centerIdBits, matching the other index fields, so that ids round-trip correctly.

Today WriteState and WritePreviousState call writer.Write(id, centerIdBits), and ReadAndSetState calls reader.ReadInt(centerIdBits). The other index fields in the networking code are being made explicitly unsigned: the recycler index, the shifted world id index and the factory index. The bit writer and reader probably now take a signed-ness argument, so each call site has to state it. Centre ids are non-negative slots, so unsigned is right. Unsigned keeps the whole centerIdBits range for the value. A signed field would spend a bit on the sign, and the top ids would stop fitting. I am making the change at the call sites rather than widening centerIdBits, because the width is chosen for the id range.

All three sites must agree. If the writer and reader disagree on sign, ids near the top of the range come back as the wrong value, and ReadAndSetState then compares the wrong id against _currentCenterState. I still need to check that GetPreviousCenterId never returns a negative "none" value, because that could not be sent unsigned. A test should round-trip 0 and the largest value centerIdBits holds, through both the current and the previous-state paths.